Generated reports that replace a marker such as $uyvien with a table come out broken. The table lands inside the marker's run, which Word treats as invalid or drops. The table should appear as its own block at the marker's position, in every report.

Right now, when the first Text containing $uyvien is found, the built element is put into that Text's parent, normally a Run, just before the Text. Then the Text is removed. The same happens for the second marker further down. A table or other block-level element inside a run is not valid document structure, so the output either fails to open cleanly or loses the table. The same pattern is repeated across the other report controllers, so they all need the same fix. Otherwise the reports will keep behaving differently.

I will insert the element before the run's parent instead, which is the paragraph holding the marker. It then becomes a sibling of paragraphs in the body. This assumes Text, then Run, then Paragraph. If a marker sits inside a hyperlink or similar wrapper, the grandparent is not the paragraph, and the element would still land inside it. parent.Parent could also be null, and the existing check only covers parent, so templates should keep each marker alone in a plain paragraph. After the Text is removed, its run and paragraph probably stay behind as an empty line. Tests should check that the table is a direct child of the body, placed before the marker's paragraph, and that a second $uyvien stays as literal text.